The upload helper has built up dead code and needless indirection. This includes a throwaway local holding the decoded init payload before it is deserialized, timing variables in the upload loop that are set but never read, and string.Format calls on fixed error messages that have no placeholders. Strip this clutter so the code is easier to read and maintain, with no change to the messages sent over the pipe or to upload behaviour.

Today the entry code decodes uploadData into a local named test and then hands that local to JsonConvert.DeserializeObject<UploadTaskInitData>. The name says nothing, and the local is used only on that one line, so I can pass Encoding.UTF8.GetString(uploadData) straight in. Inside the upload try block, processingStarted and elapsedms are assigned and never read, so they can go. The "error - not authorized" and "error - filelocked" messages pass through string.Format with no arguments. Since neither string contains braces, Format returns it unchanged, and passing the literal directly gives the same bytes.

The same cleanup runs through the related files: an empty try/catch and a temp URL alias around the block PUT, an unused IAsyncResult, a pointless MemoryStream round trip, a redundant Convert.ToInt32, and unused usings and a serializer. None of it should change behaviour. A test should check that the IPC payloads stay byte-identical, including "error_initdata", both error messages and "percentage:N", and that a valid init JSON still deserializes to the same UploadTaskInitData. A null result should still send error_initdata.